Some buttons do not respond when tapped where their panels actually show them. Tapping the bribe button in the fight panel should show the "Not enough gold." tip with no exception. Tapping the menu's KT button should not send the KT play message.

The handlers for these buttons are probably bound by looking up bare names such as btn_bribe or btn_kt from the window root. When that happens, the listener attaches to some other object of the same name, or to nothing, rather than to the copy under the panel the player sees. A tap on Board + "Panel_fight/btn_bribe" then does nothing, or lands in the wrong handler. The wiring still needs a look. The fix is to bind each handler through its panel's own path and stop resolving names from the root. Keeping the bare-name lookup and adding a fallback to the first match would keep the ambiguity.

The test drives every tap but the one on template_btn_0 by full path, so no other bare name can reach a root copy by accident. It taps the menu's btn_kt, then goes through btn_advert and template_btn_0 into a fight, and taps the bribe button there. It checks three things: the output never contains "send Show KT play msg", no "Exception" appears, and the tips window's lab_content reads "Not enough gold.", which proves the bribe handler ran on the visible button.